When the player's vehicle crashes, its model collider is meant to be switched off so the wreck isn't hit again. When that collider sits on an inactive child, it stays on. The crash test should confirm the collider is really disabled.

On damage, the vehicle code turns off the collider with normalModel.GetComponentInChildren<BoxCollider>(). Without the includeInactive flag, Unity skips components on inactive GameObjects. So if the BoxCollider lives under an inactive child, the lookup probably returns null and the disable throws, or it grabs a different collider. Either way the intended collider stays enabled. Passing true makes the lookup reach inactive children as well. I prefer that to caching a reference, because it keeps the existing lookup and matches how the test can query the same object.

The crash test's vehicle assertion currently only checks that some player Vehicle has isDamaged set. I'll tighten that predicate so the same vehicle's VehicleView.normalModel collider, found with the same includeInactive lookup, reports enabled as false. The test has to use the true overload too. Otherwise it could find nothing or check a different collider than the one the fix disables.